The generated wrapper classes for unmanaged 3ds Max types, such as CreateMouseCallBack, Ray and Edge, carry redundant casts in their dispose path and in the unwrap helper. The wrappers should read cleanly without those casts, and behaviour must stay exactly the same.

Right now the dispose path checks owning_ and whether unmanaged_ is non-null. If both hold, it calls NativeMethods.Delete with unmanaged_ explicitly cast to void*, then clears owning_. The static unwrap helper first casts the managed object to IImplementable through object, takes Implementation, casts that to object, and then casts it to the per-type IUnmanagedContainer interface. The cast to void* is probably unneeded, since a typed pointer converts to void* implicitly, assuming Delete's parameter is void*. The cast to object before the interface cast does nothing either, because Implementation can already be cast straight to an interface.

I'll drop only those two casts and leave the (object) before the IImplementable cast alone. The same pattern appears in every generated wrapper, including CreateMouseCallBack, Ray, Edge, IKey, Quat, Path and the others, so the cleanup has to go across all of them together. Otherwise the wrappers drift apart from one another. The owning_ and null checks stay as they are. The tests should show that disposing an owning wrapper still frees the native object once. They should also show that unwrapping null still returns null, and that a wrapped instance still gives back its pointer.